The authentication settings class is called AuthenticationConfiguration, but callers and tests that build a configuration in code need it to be called Authentication, matching the property that holds it. Nothing else about the settings or how they are read should change.

Today IConfiguration and Configuration expose an Authentication property typed as AuthenticationConfiguration. That class holds the B2C sign-in settings: AuthorityBaseUrl, Tenant and the other members, and the authority is formed from AuthorityBaseUrl, Tenant and Policies.SignInPolicy. The RequestService tests build a Configuration in code with Authentication = new Authentication { ... }, so the type needs that name. I am renaming the class itself rather than adding an alias or a subclass, so there is only one type to bind and construct. Infrastructure, SMTP and PoliciesConfiguration keep their names.

Giving the type the same name as the property is the "Color Color" case, which C# resolves, so Configuration still compiles. Any other code that names AuthenticationConfiguration probably needs updating, such as the sign-in service, RequestService and DI or config-binding setup. I also need to check that no other type called Authentication clashes through a using directive. The RequestService tests pin the result: a Configuration built with the renamed type, including a PoliciesConfiguration sign-in policy, must construct a working RequestService.